The Boot helper builds the GameController hierarchy that the tests run against, but nothing explains why certain objects exist or why they sit where they do. The settings button container, the Timer and the InventoryBackground look arbitrary, yet game scripts depend on finding them. Someone tidying the fixture could move or drop one and break tests in confusing ways. Each of these placements should carry a short explanation of what relies on it. Runtime behaviour must not change.

Boot creates a Canvas under the GameController. It adds a SettingsButtonContainer with an InGameMenuHandler that points back at itself, and a Timer carrying ReverseTimer and GlobalAcidMachineTimer with its TimerText child. It also adds an InventoryBackground with the InventoryBackground component, stored as inventory.inventoryBackground. Nothing says which game scripts look these objects up. My understanding is that E1_Intro_Director locates the InGameMenuHandler. StartCutScene and the fuse box search the GameController's children for the timer, so the Timer has to stay under that root and not be moved elsewhere. The backdrop's onClick routes to InventoryBackground.ClickEvent. I should check each of these references before writing them down.

I'm adding a one-line comment beside each of the three objects rather than restructuring Boot. Renaming or regrouping would change the hierarchy those scripts search, which is exactly the risk the comments are meant to guard against. The comments say what depends on each object, so a future editor knows what breaks if it moves. No code changes, so every test that uses this fixture should behave exactly as before. Tests elsewhere are being extended at the same time, covering save files, credits and player movement. They depend on this fixture staying stable, which is another reason to keep the hierarchy untouched and only annotate it.